When a PlayFab login succeeds, anything subscribed to the PlayfabInitialized event sees a stale loginResult. On the first login it sees NA. Subscribers should see the result of the login that just finished, new or existing account, so they can react correctly.

In the login success callback of PlayfabManager, the code stores the PlayFab ID, then sets Initialized to true and raises PlayfabInitialized. Only after that does it branch on result.NewlyCreated and assign loginResult to NewAccount or OldAccount. Any handler that reads loginResult during the event therefore gets the previous value. The fix is to move the Initialized assignment and the event raise below that branch. That way both the flag and the event fire once the result is known. The error path sets loginResult to Error, and I'm not changing how it behaves.

For the test, I subscribe a handler to the static PlayfabInitialized event that records Gm.PlayfabManager.loginResult. Then I start the "Menu" scene and step a few frames. I unsubscribe in a finally block so the static event doesn't leak into other tests. The assertions check that the recorded value is not NA and that it matches the manager's final loginResult.